The server card validation in IsValid stores its two field checks in variables called isValid and isValid1. These names don't say which field each one covers, so the method is hard to read and maintain. Give them descriptive names without changing how validation behaves.

IsValid calls Server.IsValid twice. The first call checks that Server.ServerName is not blank and the second checks Server.DisplayName, each with the localized ServerCardFields label and the matching LayoutSr key. If either check fails, the method returns false. The variables isValid and isValid1 give no hint of which field they guard, and isValid is easy to mix up with the method itself. This is a readability problem, not a logic bug. The same cleanup is underway elsewhere, such as renaming saveServerCommand to CanSaveServer and dropping unused locals.

I'll rename them isValidServerName and isValidDisplayName and leave everything else alone. I'm deliberately keeping the two separate statements rather than folding them into one expression. With short-circuiting, a single expression would skip the DisplayName check once ServerName fails. Server.IsValid probably records a message for each field, so both calls should still run. A test should pin down that a blank ServerName or a blank DisplayName still makes IsValid return false, and that both checks still run.